When files are integrated for a TSE serial, files that did not exist there yet are copied but left out of the returned result. Callers cannot tell which files arrived fresh. New files should be reported in the result alongside new versions and already-integrated files.

Integrate in this XML DAO copies each incoming file into the TSE serial's directory. If the target exists and the incoming file is larger, it overwrites it and records the file in result.TouchedFileList as a new version. Otherwise it records the file as already integrated. But the else branch for a target that does not exist yet just calls file.CopyTo(tsefile, true) and records nothing. The summary comment says as much: such files are "not added to the touched list". A caller reading TouchedFileList therefore misses exactly the files that are newest.

The fix is to record the file in that branch right after the copy, using JournalFileUpdateAction.NewFile. That value may already exist on the enum or may still need to be added, so I need to check. I also update the summary comment so it stops describing the old gap. Consumers that switch over the action values, or that count touched files, probably need to handle the new kind and should get a look. A test should integrate into an empty directory and expect each copied file listed once as NewFile. It should also show that overwritten larger files still come out as new versions and smaller-or-equal ones as already integrated.